After some cuts, the point where the next slice is measured from no longer matches where the slicing wall actually ends up, so later cuts are judged from the wrong spot. The next cut should always start exactly where the wall now stands.

Right now, after a cut, the wall in `s_psm.currentWallForSlice` moves along x by `cutLength`. But `previousCutPos` advances by `widthLeft` whenever `belowMaxLine` is true, and by `cutLength` otherwise. Two different quantities drive two values that must stay in step. Whenever `belowMaxLine` holds but `cutLength` differs from `widthLeft`, the recorded start drifts from the wall, and the drift builds up over cuts.

The simplest fix is to advance `previousCutPos` by the same `cutLength` that moves the wall. I prefer that to tuning the `belowMaxLine` condition, which would still leave two sources to keep in sync. This relies on `cutLength` already being snapped to the ideal line on a perfect cut, which hides the small shortfall, and being at least 1.5 on a short one. I still need to check that earlier in the method. `currPlatformXPos` still advances by `widthLeft`, which probably deserves a look. A test should check that, across perfect, short and ordinary cuts, `previousCutPos` and the wall's x move by the same amount each time.